The helpers that create a fresh PostgreSQL test database and drop it afterwards live as private members of WebbestTests, so only that class can use them. A new PostgreSQL test in PartnerTests needs to run partners, carriers and a booking against a real PostgreSQL database, and it should not get its own copy of the same setup and teardown. The create and drop steps should be usable from any test class, behaving exactly as they do now, so PostgreSQL coverage can grow beyond WebbestTests.

WebbestTests holds two Private Shared helpers. ConnectNewPostgreSQL creates a uniquely named pkto_test_ database through DBSpecial.DBCreate, asserts an empty log, and then sets Database with system settings loaded, a logged-in user and InitDB. The doc comment says it connects this way, as DatenbankTests does, because the light licence refuses PostgreSQL in ConnectToDatabase. DropPostgreSQL clears Database, clears the Npgsql pools and issues DROP DATABASE IF EXISTS … WITH (FORCE) against the postgres database. Since both are private, PartnerTests' new PostgreSQL test cannot call them.

I am moving both into the shared TestDB module as Public members and deleting them from WebbestTests. The bodies stay the same. WebbestTests' existing calls to ConnectNewPostgreSQL, and probably to DropPostgreSQL, then resolve to the module because module members are in scope without qualification. The alternative is a base class or a second copy in PartnerTests. A copy would drift. TestDB already holds PGSetting and the other connect helpers, so it is the natural home. TestDB needs Imports Npgsql for NpgsqlConnection. WebbestTests' own Npgsql import may then be unused, which I still need to check.

The new PartnerTests test must call DropPostgreSQL in a Finally block so that a failed assertion does not leave a database behind. It also switches the main window's DB status off before connecting. A test should pin down that the WebbestTests PostgreSQL test still passes through the shared helpers, and that the partner test fills the account with a balance of 6 and then drops its database.